The customer/supplier check for inter-organization bills should also accept organization keys that name an entry field in the form "Entry;Field", such as "TransferDirectEntry;StockOrgId", taking the organization from that entry. A bill without entry rows should have no organization, so it gets no warning and does not fail.

The scenario's CustomerCorrOrg_Key and SuppilerUseOrg_Key both point at the head field StockOutOrgId. The validator probably treats every key as a head field name, so an "Entry;Field" key finds nothing or fails. I will split the key on ';' and read the field from the first row of the named entry. I use the first row, not every row, because the check needs one organization per bill. For a bill whose entry is empty, the lookup returns no organization, and that bill is skipped.

To test this without a second copy of the JSON, I'm adding RunChanged to the test scenario helper. It copies a scenario file, replaces each text with the one after it, and asserts that each original text is present, so the test fails loudly if the data drifts. The new test points both keys at TransferDirectEntry;StockOrgId and empties the one entry that holds a row with StockOrgId 3. In this data the first rows carry the same organizations as the head, so the output must equal the unmodified run. The PurCheckPriceSourceNewValidator test can use RunChanged too.